The COM interop declarations for the formula-transform interfaces (IMsFormulaTransformCoord, IMsFormulaTransformSelector, IMsFormulaTransformSlice, IMsFormulaTransformSlices, IMsFormulaTransformSlicesTree, IMsFormulaTransformVariable) describe their type-library flags as bare numeric casts such as (short)0x1040 and (short)1. Nobody reading them can tell that these mean a dispatchable dual interface or a restricted member without looking up the bit values. I want these attributes to state the flags by their named meaning, matching how the neighbouring Ms interop files are being cleaned up. The flag values and the COM behaviour must not change at all.

Right now every interface in this file has a TypeLibType attribute built from the literal (short)0x1040. Several members (the Text getter, AddAggregationDim, both accessors of IgnoreCoordValue, and the DispId -4 GetEnumerator on IMsFormulaTransformSlices) have TypeLibFunc((short)1). The runtime reads these fine, but the numbers carry no meaning for a reader. Other files in the same namespace spell the same value as (System.Int16)4160, so the same flag set currently appears in two numeric forms.

Decoding the values, 0x1040 is 0x1000 plus 0x40. In TypeLibTypeFlags those are FDispatchable and FDual, so the interfaces are dual, dispatch-capable COM interfaces. The value 1 in TypeLibFuncFlags is FRestricted. That fits the members carrying it: the _NewEnum-style enumerator at DispId -4 and a few internal helpers that scripting clients should not see. These are the only named equivalents. Writing them as FDispatchable | FDual and FRestricted documents intent and leaves the stored value exactly as it is.

I want the enum-typed constructor overloads, not a constant or helper holding 0x1040. TypeLibTypeAttribute and TypeLibFuncAttribute both have a constructor taking the flags enum next to the short one, and both end up with the same Value. Using the framework enum directly needs no new symbol. It also makes this file read the same as the sibling files, where the same substitution is being made for the 4160 and (System.Int16)(1) forms. I keep the fully qualified System.Runtime.InteropServices prefix because this file qualifies every attribute that way and has no using alias. The DllImp-alias and global:: styles elsewhere stay with their own files.

Some details need checking. The bitwise OR of two TypeLibTypeFlags members is a constant expression of the enum type, so it is legal as an attribute argument. Overload resolution then picks the enum constructor instead of the short one. No member should change order, DispId, or vtable position. Only the attribute arguments change. The parenthesised ComImport() on some interfaces and the bare ComImport on others are unrelated, so I leave them alone. Any further numeric TypeLibType or TypeLibFunc casts in parts of this file I am not editing, or in other Ms files, still need a look so that the cleanup ends up consistent.

Nothing outside the attribute arguments should have to change. The interfaces keep their GUIDs, inheritance from INamedEntity or IEnumerable, and marshalling attributes. Callers see identical metadata values. Since the enum reference sits in the same framework assembly that already supplies TypeLibTypeAttribute, no new assembly reference is needed.

A test should pin down that the metadata is unchanged. Using reflection, it would read TypeLibTypeAttribute.Value on each of the six interfaces and assert it equals FDispatchable | FDual, which is numerically 0x1040. It would also read TypeLibFuncAttribute.Value on the restricted members, including the IgnoreCoordValue accessors and GetEnumerator, and assert it equals FRestricted, numerically 1. Checking the raw numbers as well as the enum comparison guards against picking the wrong flag name that happens to look plausible. A COM smoke test would also help: obtain an IMsFormulaTransformSlices from the server and enumerate it. That confirms that dual dispatch and the restricted enumerator still behave as before.